The database test that builds a service order sets the total-services amount through a property whose casing no longer matches the service-order model. The test project fails to compile. The test should use the model's current property name so it builds and checks the total again.

The test builds an Os object with an object initializer: client, equipment, brand, model, technician, status, one service line of 150.50, and then the totals. It then passes the object to DALOs.Incluir. The totals line assigns OsTotserv, but the model property is probably now spelled Ostotserv. The model or its mapping was most likely renamed to that casing. C# is case-sensitive, so the old name is a compile error, not a silent mismatch.

The fix is to match the model's casing in the initializer and leave the value at 150.50m, consistent with Osvlserv1, OsValorservico and OsValortotal. I don't add an alias property on the model, because that would leave two names for one column. Other tests or DAL code that still use OsTotserv need a look too. After the insert, the test should confirm that the stored total-services value is 150.50.